A view model page for the motor auto-setup tool is harder to read than it needs to be. Several foreach loops name their loop variable after the CurrentGraphLineData type. Two Y-axis entries carry names that suggest "control" and "gain" when they are really the real-current and command-current axes. The stop-pulse check compares against a bare zero, and its comment speaks of "the first enum value" instead of naming the mode. I want these cleaned up so the code says what it means, with no change in behaviour, because these names mislead anyone changing the graph or stop-pulse logic.

In the graph code I see the same loop pattern three times: `foreach (var CurrentGraphLineData in ...)`. Twice it walks GraphYaxisDataList and calls PlotGraph.AddAxisY with the tag, Title and AxisColor. Once, in DeleteGraphData, it walks GraphLineDataList and calls PlotGraph.DeleteLine. The loop variable has exactly the same name as the type CurrentGraphLineData. That type is used by name in the same file, for example `new CurrentGraphLineData()` and `CurrentGraphLineData.Code.Yreal`. C# accepts this, but a reader has to work out each time whether an identifier means the instance or the type. I'll rename the variable to `lineData` in all three loops. The loop bodies only read GetTag(), Title and AxisColor, and call the same PlotGraph methods, so nothing changes except the name.

The method that builds the Y-axis entries creates two CurrentGraphLineData objects. The first, YAxisControlReal, is tagged Yreal/Lreal with index -1, titled with YAxisRealCurrent, and coloured with RealColor. The second, YAxisGainReal, is tagged Ycommand/Lcommand, titled YAxisCommandCurrent, and coloured with CommandColor. Neither has anything to do with control or gain, and "GainReal" even suggests the wrong series. I'll rename them YAxisReal and YAxisCommand so they match their tags and titles. Every use sits inside that method, ending with the two GraphYaxisDataList.Add calls, and those calls must use the new names. The order real first, then command stays as it is, because the drawing code iterates the list in that order.

The stop-pulse branch reads `if (StopPulseConfig == 0)`, and its comment says anything other than the first enum value becomes Fixed. The body assigns StopPulseSelects.Auto, so the intent is plainly "if the user picked Auto". I'll compare against StopPulseSelects.Auto directly and reword the comment to say "other than Auto". This is only equivalent if Auto really has the underlying value 0. I still need to look at the StopPulseSelects definition to confirm Auto is the first member and has no explicit non-zero value. I also need to confirm that StopPulseConfig is typed as StopPulseSelects and not as an int. If it is an int, the enum comparison would not compile without a cast, and I'd reconsider.

I considered going further, for example pulling the duplicated axis-adding loop into a helper. I'll leave that for now. The two loops sit in different drawing paths, and this cleanup should stay a pure rename with no change in structure or call order.

One small item: the VCM check wraps `amp.Parameters.GetParameter(9, 0)` in extra parentheses before reading DisplayValue. I'll drop them. The comment there warns that reading the property has a side effect in VCM mode. Removing the parentheses keeps exactly one GetParameter call and one DisplayValue read, so that side effect still happens once. The comparison against ControlMethodDirect.VCM stays the same.

Nothing outside this file should reference these locals, since they are all method-scoped. For checks, I'd confirm that the graph still shows the real and command axes with the same titles and colours, that DeleteGraphData still removes every listed line, and above all that choosing Auto still sets StopPulseSelect to Auto while any other choice still takes the Fixed path. That last point is the only place where a wrong enum value would change behaviour, so it is the one a test should pin down.